Callers that only know resource names have no way to tell the resource manager which resources to keep and release the rest. The existing keep-only cleanup needs each name paired with its type. Those callers need a way to trim the cache by names alone, without reloading or re-typing anything.

Today KeepOnlyResources accepts a list of ResourceEntry, each of which carries a type and a name. It releases everything in the pool outside that list. Some callers hold only the names, and probably some code already calls it with a plain string list. Making them build entries means guessing a type. A wrong type could make an entry fail to match what is cached, so it gets released or treated as a different resource. The pool already records the type each entry was loaded with, so I add a string-list overload. It looks each name up in m_resource_pool, reads GetResourceType() from the cached entry, and hands the result to the existing overload.

Names that are not in the pool are skipped. Such a name has nothing to keep, so leaving it out of the list changes nothing. An empty list still goes through and trims the whole pool. A test should check that a name-only keep preserves the named cached entries under their original types, and that unknown names do not throw.